SM_DialogDraft and the dialogs built on it no longer compile against the current CALDARIX library. The draft still uses the old lower-case enum members for the window animation mode and the old logbook action and state names. The logon and registration dialogs also still use old names. The library now exposes PascalCase members, and the logbook action set is organised around event-handler, constructor and method start/content/end points. These references need to move to the current names so the dialog project builds again. Show/hide animation and debug logging should behave as they did before.

The draft dialog's OnLoad calls SystemFunctions.showWindow with WindowAnimateModes.blend when sm_animateOnShow is set, and it does this before base.OnLoad raises Load. The closing path calls hideWindow the same way when sm_animateOnHide is set. The loading-time label writes a logbook entry with LogbookActions.time and LogbookStates.called. The OK button handler logs okbutton, okbutton_check and okbutton_finish around sm_onOkButtonClick. The updated CALDARIX names these members differently, so every one of these references breaks the build.

The fix is a rename, not a redesign. blend becomes Blend. For the logbook, the library now describes where in the code an entry is written, not what the entry is about. The OK handler therefore logs EventHandlerStart, EventHandlerContent and EventHandlerEnd. The loading-time message is an in-method detail, so it uses MethodContent with LogbookStates.Information. I considered keeping small local aliases that map the old names onto the new ones. That would only carry a vocabulary the library has dropped, so I use the new members directly. The logon dialog follows the same pattern, with CtorStart/CtorEnd, MethodStart/MethodContent/MethodEnd and SUCCESS becoming Information. That way the log stays consistent across dialogs.

The behaviour has to stay the same. The animation still runs before base.OnLoad, and the hide path keeps its sm_animateOnHide guard. The OK handler still sets DialogResult before Close, so FormClosing skips the cancel hook. It still leaves the dialog open when sm_closeOnOkButtonClick is off. The format strings and arguments stay as they are. That includes the "Loding" typo, which I leave alone because something reading the log may match on it. I should check whether the library's logbook treats Information the same way the old called/SUCCESS states were treated.

Other files need the same treatment: the logon dialog, the registration dialog with its namespace and InformationPanelTypes renames, and anything else still using the old enum members. The compiler will list any I miss. A test should check that a dialog with sm_animateOnShow and sm_animateOnHide set opens and closes with the blend animation. It should also check that clicking OK writes the start, content and end entries in order, with the DialogReady value in the content entry, and that the dialog closes only when both flags allow it.